The scroll snap box always opens on page 0, even when a different starting screen is configured. Also, asking it to go back to the page a snap began from is ignored while that snap is still running. Both should land on the requested page.

In the setup code, the container's localPosition is first set to m_Positions[m_CurrentScreen] inside a conditional. Right after that, it is unconditionally overwritten with m_Positions[0], so the configured starting screen is lost. Meanwhile verticalNormalizedPosition is still computed from m_StartingScreen, so the scroll rect and the container can disagree. I'll make the unconditional assignment use m_Positions[m_CurrentScreen] so the two agree, and m_LerpTarget follows the same value. Since that conditional assignment does the same thing, the outer one is probably redundant now, but it is harmless.

MoveToScreen skips StartScroll when screenNo equals m_CurrentScreen. During a snap, m_CurrentScreen probably still holds the page the snap started from, so a request back to that page is dropped. Comparing against m_MoveToScreen, the page being snapped to, fixes that. I still need to check that m_MoveToScreen is initialised to the starting screen; otherwise the first request could be skipped or repeated. Tests should cover opening on a non-zero starting screen, and reversing mid-snap back to the original page.